Batch verification currently finishes too early. A batch that is still being prepared, meaning its items are not all in place yet, can already be marked Verified or Failed from the items it has so far. It should stay Verifying until the batch has all its items.

In ProcessBatchStatusTransitionsAsync, each step filters on the current user's batches. The Verifying to Verified query picks batches in Verifying and decides from their items. The Verifying to Failed query does the same. Neither checks PrepareStatus. So while a batch is still gathering items (PrepareStatus Pending), its existing items may all be Verified, or one may be Failed, and the batch gets a final verification status even though more items are coming. I add a PrepareStatus == Ready condition to both of those queries. The Pending to Verifying step stays as it is, so a batch that is still preparing can enter Verifying but not leave it. I also update the summary comment to match.

The existing rules test has a batch that is still preparing. I set its items' VerificationStatus to Failed or Verified depending on TransferStatus, so there are verified or failed items to act on. The test then asserts that the batch is still InProgress and still Verifying after UpdateBatchStatusesAsync runs. It also keeps checking that a ready batch reaches Verified.